When a request is approved, the approval branch builds the status and attendance values in throwaway local variables and then calls ToString() on strings that are already strings. This makes a small update harder to read. Simplify it so the approval update reads plainly, with no change in what gets written.

In the Approve branch, Data1 is set to "Approve" and Attendance to "present". These are only ever used as parameter values for the update on AttendanceTbl, and each one goes through ToString() first, which does nothing for a string. The local named Attendance also reads much like the @Attendance parameter and the Attendance column, which clouds things. I'll pass the two literals straight into AddWithValue for @Status and @Attendance and drop the locals. The values, the SQL text, the @Date parameter and the connection handling all stay the same.

I'm not pulling the literals out into shared constants. Nothing in this branch reuses them, and whether other branches or files repeat these strings would need a separate look before doing anything broader. The behaviour has to be identical, so a test should confirm that approving a date still sets statuss to "Approve" and Attendance to "present" for the rows matching that date.